Users on machines with problematic graphics drivers get broken or glitchy rendering and have no way to fall back to software rendering. Users who need larger or smaller UI also cannot scale the main window's content. Both settings should take effect in the application.

Right now CreateMainWindow only resolves MainWindow from the container and returns it, so WPF always uses its default hardware-accelerated render mode. The application services already expose whether software rendering is forced, so I'm importing IApplicationServices into the application class the same way IComponentValidatorServices is imported. Then I check IsSoftwareRenderingForced before resolving the window and set RenderOptions.ProcessRenderMode to SoftwareOnly. ProcessRenderMode is process-wide, so setting it once before the first window exists is the natural spot. The alternative would be per-window settings, but one process switch covers every window the app opens later.

The scaling side lives in MainWindow. It applies a ScaleTransform to the root element on initialize, and again, through the Dispatcher, whenever UIScalingChanged fires. A test should check that a forced setting leads to SoftwareOnly before the window is created, and that with the setting off the render mode stays at its default.